When an intervention has no address, its sheet fails to work properly. This happens, for example, on equipment whose parent site has no address record. Opening such an intervention, or finishing it, trips over the missing address while the app checks whether repairable-item moves apply. As a result, the sheet's menu never becomes usable. These interventions should open normally and show their menu, such as "Changer parc". They should simply behave as if no repairable control applies, so technicians can still work on them.

In the intervention view model, three places decide whether repairable-object handling applies. The first is the reminder popup shown when the status becomes CodeTerminee. The second is the "Aller" move condition, and the third is the "Retour" move condition, which also needs a finished status. All three check that parc is non-null and then read Entity.Adresse.ControleReparable directly. Entity itself is reached through Entity?.Parc, and parc being non-null proves Entity exists. Nothing proves Adresse exists. An intervention linked to a parc whose site carries no address probably leaves Adresse null, so the property access throws. For the menu checks, that likely happens while the menu loads in the background, and the user ends up with a sheet whose menu never appears.

The fix I want treats a missing address as "no repairable control". I'll use Entity.Adresse?.ControleReparable == true in each condition. The comparison with true is needed because the null-conditional turns the bool into a nullable bool, and null then cleanly means false. I prefer this to an early return or to a separate null guard around each block. The surrounding logic stays untouched, and the repairable paths keep their current meaning whenever an address exists. I'm not changing the parc check or the version and connectivity checks. Other places in the project that dereference Adresse without a guard probably deserve a look, but that is separate from this.

A test should build a site parc and a child equipment parc, neither with an address. It should attach an intervention to the child, open its sheet, let the background menu load finish, open the kebab menu, and assert that "Changer parc" is offered on the Recap page.